When the bot picks up one of its units on a later turn, its status does not switch to say it is busy with an active unit. A weak tank that repairs in place can leave the bot out of step with its own turn. The bot should wait on that unit before its next action, and the battle test should cover this second turn.

In Bot, the branch that takes a unit turns on camera follow, sets currentUnit and points gm.gameCamera.Unit at it, then returns. It never sets Status to BotStatusTurn.ActiveUnit. The status probably stays at whatever it held before, so the next update may treat the bot as free to act instead of waiting on the unit. I want to set Status = BotStatusTurn.ActiveUnit in that branch, right before the return. That keeps the state change next to the point where the unit becomes current, and I don't have to infer it later from currentUnit being non-null.

In EndTurnLetsTheBotPlay I will carry on past "Start turn". The test presses "End turn" and runs a frame, then drops weak.Stats.CurrentStats to 2 and runs another frame. It then checks two things: that weak.Stats.IsRepair is true, meaning the tank repairs where it stands, and that ((Bot)G.Players[1]).Status equals BotStatusTurn.ActiveUnit. I will also widen the test's doc comment to describe the second turn.